Indicator settings only survive a restart when they are tied to one particular chart cycle. A parameter set meant for every cycle, and the colours a user picks for an indicator's lines, are lost on restart. Any cycle without its own saved values falls straight back to the built-in defaults.

Looking up an indicator for one cycle also appears to overwrite the shared stored copy. Values from one chart can then show up on another.

Wanted: shared parameters and line colours are saved and restored with the rest of the user's indicator settings. A cycle with no values of its own uses the shared set before the defaults. Looking up an indicator never changes the stored copy.

The loader for the user indicator dictionary reads each indicator node and fills `user.args` from the child elements, one per `CycleType`. The saver writes back only those child elements. Nothing else about a user indicator is persisted. The lookup fetches `cnt` from `Store.TryGetIndicator` and then assigns `cnt.argValueSet` in place, either from the per-cycle args or through `indiColl.Recalculate`. Because `cnt` comes from the store, it is probably a shared reference. Setting parameters for one cycle then leaks into the next caller that asks for the same indicator under a different cycle.

The new parameter and colour helpers keep a cycle-independent parameter array and a list of line colours on the user entry, and expect them to be written to disk and read back. So I store the shared array and the colours as attributes on the existing indicator node. Cycle-specific values stay as child elements, and nesting a second kind of child would complicate the loop that parses every child as a cycle. Floats use the invariant culture, to match how the per-cycle values are written. Colours are plain ARGB integers, and `int.Parse` copes with the negative values an opaque ARGB produces. Each attribute is written only when its field is non-null and read only when present, so files without them load unchanged and the fields stay null.

For the lookup, I build a fresh `indicatorContent` from the stored one and give it a cloned `argValueDef` as its starting `argValueSet`. The stored object is then never touched. The precedence becomes: the cycle's own args, then the shared array, then `Recalculate` on the copy. That matches the order the new `IndicatorParams.Get` uses, so the indicator computation and the settings panels agree.

Tests should pin several things down. A save/load round trip keeps the shared parameters, fractional values included, and the colours, negative ARGB values included. A cycle with saved args wins over the shared set, and the shared set wins over the defaults. Looking the same indicator up for two different cycles leaves the stored `argValueSet` unchanged.